The motion library's main-thread task queue has no test for a task that posts another task while it runs. We want coverage showing that both the original task and the task it posts run exactly once, so re-entrant posting never drops or repeats work.

The test class already starts a runtime, reaches internals by reflection through Get and Internal, drives frames with Player, and cleans up in a finally block that destroys the runtime object, ticks, and clears WebRedirect.Host. What is missing is a check of what happens when a task run by MainThread calls AddTaskToMainThread during its own execution. A queue that is drained while tasks are appended could run the new task twice, skip it, or, if it is cleared after draining, lose it. I don't know yet which of these the current implementation risks, so the test should pin the intended behaviour.

I'll post, by reflection, an outer task that bumps a counter and posts an inner task that bumps a second counter. Then I run three frames, which gives room for the inner task to run on the same frame or the next. The test asserts that each counter equals one. That catches both loss and duplication, and it doesn't depend on which frame the inner task lands on. Cleanup follows the existing pattern.